Several tests in the FindTests class repeat the same long setup word for word. One block seeds 60 documents, finds them, selects them all, confirms the delete and cancels partway through. Another seeds two files, finds them and copies them into a new folder. When the find, delete or copy flow changes, every copy of these steps has to be edited the same way, and the copies are already starting to drift apart. I want each flow written once and shared, so the tests read as intent plus assertions. No test should lose any coverage.

Two tests open with the same six steps. CancelStopsDeletingEarly and AfterACancelCopyAndAutoFilingWithSubFoldersRunWhole both loop 1 to 60 calling Seed with "MANY", call Find("MANY"), run oMain.DataGrid.SelectAll(), queue True into Answers, set CancelWork, then click oMain.cmdDelete. The copy flow also appears twice. CopyCopiesTheSelectedFilesIntoAFolder and the after-cancel test both seed two "COPY" documents, create a "to" folder under Dir, find, select all, queue the folder path and click cmdCopy. Each test then goes on to its own asserts.

I will move each flow into a private helper inside the class. The delete-and-cancel helper returns nothing, because the callers only check state afterwards: the cancel test looks at the Documents row count and the other test simply carries on. The copy helper has to give back the target folder path, since both callers use sTo in their asserts. Making it a function that returns the path is simpler than having callers build the path themselves and pass it in. That would keep the path logic duplicated. The helpers do no UI marshalling of their own. Each test still wraps its body in Ui, and the helpers are called from inside that lambda, so they run on the same thread as before.

The two copy blocks are not identical today. The copy test seeds MakeFile("a.pdf", "aaa") and MakeFile("sub/b.pdf", "bbb"). The after-cancel test seeds a.pdf and b.pdf with no content, both at the top level. I will base the shared version on the copy test's setup, because its content checks need "aaa" and "bbb", and that decides the choice. For the after-cancel test this means one file now sits in a subfolder. Its name promises copying with subfolders, so this matches the intent better than the flat setup did. Its asserts still hold. The copy test already shows that sub/b.pdf lands flat as b.pdf in the target, so Directory.GetFiles(sTo).Length is still 2 and "2 files copied." is still shown.

There is one edge case. The comment in the after-cancel test says each run follows a cancel of its own, since each run clears the flag. The helper has to keep setting CancelWork right before clicking delete, so the order of steps stays the same. Calling the delete-and-cancel helper again later in that test, if it is needed there, would set the flag again and start a fresh cancel.

No production code changes. What the tests must still pin down stays the same. After a cancel, the document count falls in the range 1 to 59. Copied files keep their contents and are written flat into the target folder. A copy or auto-filing run that comes after a cancelled delete completes in full. The remaining assertions in the after-cancel test, covering auto-filing, still need a look to confirm that nothing there depended on b.pdf sitting beside a.pdf.